The cache's expiration handling has two problems. First, items can be added, removed and flushed from other threads while the background expiration monitor is enumerating the expiration entries. That can corrupt the expiration bookkeeping or make the monitor fail mid-scan. Second, when an item expires through the dependency-change path, its storage entry is removed by key alone and the prefix is ignored. The wrong entry can be dropped, or the right one left behind, when several prefixes share a key. Expiration should be reliable under concurrent use, and it should respect prefixes the same way the monitor does.

Today the monitor thread enumerates `itemsExpiration` under a lock on that dictionary. The code that mutates it does not take that lock. This covers the clearing and reassignment done when an item is added, `Flush` calling `Clear`, and `RemoveItem` calling `Remove`. The comment in `RemoveItem` even admits that only the priority and cost removals are locked. So a write from a caller thread can interleave with the monitor's enumeration. With a plain dictionary that usually means an invalid-operation exception during enumeration, or corrupted internal state.

The fix is to lock on `itemsExpiration` itself around each of those writes, because that is the object the monitor already locks. Using the same monitor object is what makes the two sides exclude each other. A separate lock object would be cleaner in isolation, but it would not coordinate with the existing monitor code unless I changed that too. I keep each lock narrow, around the single call, so the lock is never held while storage or callbacks run. That narrowness matters in `RemoveItem`, which goes on to call into metadata and callbacks. I also correct the comment there so it no longer describes the removal as unlocked.

The second fix belongs to the dependency-changed expiration path. There `cacheStorage.Remove(key)` ignores the prefix, even though `RemoveItem` right after it uses `prefix, key`. I switch it to the prefix-aware overload, matching the monitor, and update the comment. I'm leaving the priority and cost dictionaries in `Flush` alone here.

A test should run many add/remove/flush calls concurrently with the monitor scanning and check that no enumeration exception occurs. A second test should put the same key under two prefixes, trigger a dependency change on one, and check that only that prefix's storage entry goes.